The unit tests for the concrete and mortar entry forms leave several calculations untested. Three of them have no assertions today: the trial-method fitted line (slope and intercept) built from measured 28-day strengths, the average flexural strength of a beam group, and the averaged apparent density of fresh concrete. A regression in any of these formulas or in their rounding would go unnoticed. I want the existing tests extended to pin each of them to hand-checked values. The inputs should be small and realistic, and the expected numbers should be explained inline so a later reader can recheck them.

The first test already drives the strength-to-28-day conversion: it sets CmprStrth and Age on d2.DetailList1 and checks CmprStrth28Calc. It never switches the entry into the trial method. I set e.TestMethod to "0" and give the three rows measured 28-day strengths of 10, 11 and 12. The fitted line on d2.DetailList2[0].LE should then regress strength against the reciprocal of cement content. I assert K and B to three decimals, not with exact decimal equality, because the fit is probably done in double arithmetic. The expected values −1144.388 and 20.766 depend on the cement contents set earlier in the test, so I compute them from those and put the idea in a comment.

For flexural strength I build a fresh Test050403DetailEntry1 with SpecSizeFold "100×100×400" and attach it as the only row of e.DetailEntry1. The size string probably drives the span and size factor, so it has to be set before the loads. With loads of 10, 11 and 12 kN, each kN gives 1000×0.85×450/1,000,000 = 0.3825 MPa. That makes 3.83, 4.21 and 4.59, with a mean of 4.21. The case cannot check that each value is rounded before averaging, because the unrounded mean 4.2075 also rounds to 4.21.

For density I call AddNewRow1 and fill both tube measurements on DetailEntry1[0]. With a volume of 7.5, (25−7.5)×1000/7.5 comes to about 2333 and rounds to 2330. (25.2−7.5)×1000/7.5 is 2360. Their mean of 2345 has to round up to 2350, so this also checks rounding to the nearest 10 and which way a half goes. Both single values lie close together, so I don't expect any outlier rule to interfere, but I still need to check the rules for the density average. The B and Set helpers are reused, so they need no changes.